The method that turns a prefix-notation feature expression into a lambda still carries a second, older way of applying operators alongside the one it actually uses. There is a string stack, a branch that negates a feature name when a pending "Not" is found, and a trailing loop that drains leftover operators. None of it seems to ever run, and it makes the builder hard to follow and easy to misread. I want that leftover logic gone so that only the real evaluation path remains, and the behaviour for And, Or, Not and plain feature names stays the same.

The builder walks `prefixArray` in reverse and keeps a `Stack<Expression>` called `expStack`. The operator cases apply themselves at once; for "Not", for example, it pops an expression and pushes `Expression.Not` of it. Next to this sits a `Stack<string>` named `stack`. Nothing in the loop pushes onto it, so `stack.Count > 0` is always false in the default case. Every feature name therefore takes the plain branch: it builds `Expression.Invoke(featureTest, Expression.Constant(nameTMP))` and pushes the result. For the same reason the `while (stack.Count != 0)` loop after the scan never runs. Its And/Or/Not handling, with the right operand popped before the left, is unreachable.

The explanatory comment about scanning prefix tokens from the end, where each operator is applied as soon as it is read, currently sits inside the default case. It really describes the whole loop. I'll delete the string stack, the negation branch and the trailing loop. The default case then only invokes `featureTest` and pushes the result, and I'll move that comment above the `foreach`. I'm not rewriting the operator cases or changing the evaluation strategy, because the immediate-application path already works and is the only one that runs. If anything else referenced `stack`, removing its declaration would stop the build. That makes the build a quick check that it really is dead.

Since only unreachable code goes away, the built expression should be identical. A test should pin this down with a single feature name, a negated name, and nested And/Or combinations. It should assert the boolean result against known enabled and disabled features. It should also confirm that `IsFeatureEnabled` is still called when the lambda runs, not while the tree is being built.